The asynchronous calls on the main reports client for balance sheet, profit and loss, STT client search, courier master search, debit/credit note details, cash/bank client, digital client filter and demat confirmation details have no worker-side implementation behind them yet, so they cannot run and their Completed events never reach the screens. Each call should run the service operation off the UI thread and then raise its Completed event on the UI thread. That event should carry the result, any output file name, any error, and the caller's user state, matching how the other async reports in this client already behave.

The client already follows a fixed pattern for its async wrappers. An XxxAsync method fills a small state object with its arguments, the caller's userState and a reference back to the client, then calls Task.Factory.StartNew on that object's Invoke. The end of the class shows this with StartNew(view.Invoke). For the eight operations I'm handling, getBalanceSheet, getProfitloss, getSttClientSearch, getCourierMasterSearch, getDebitCreditNoteDetails, getCashBankClient, Financedigitalclifilter and GetFinanceDematConfDetails, the state types that do this work don't exist yet. Without them the async path has nothing to execute and the Completed events are never raised.

I'll add one private sealed nested class per operation. Each class holds public fields that mirror the synchronous signature, plus userState and Client. Its Invoke gets a client from ServiceFactory.CreateMainReportsClient() and makes the synchronous call, storing any exception instead of letting it escape the task. It then posts back through System.Windows.Application.Current.Dispatcher.BeginInvoke to raise the matching Completed event with Client as the sender. I'm choosing a nested class over a lambda closure in the Async method because it matches what the rest of this class and its siblings already do. There is also a language reason. A field-like event can only be invoked from inside its declaring type, and a nested class counts as inside. So Invoke can test and fire Client.getBalanceSheetCompleted directly, and I don't need a RaiseXxxCompleted helper on the client the way another proxy does.

The result array has to match what each EventArgs type reads. getBalanceSheet and getProfitloss also return an out string, tcXMLFileName, so for those two the array is mResult followed by tcXMLFileName. For the other six it holds only mResult. I still need to check that getBalanceSheetCompletedEventArgs and getProfitlossCompletedEventArgs index those positions the same way. GetFinanceDematConfDetails takes no arguments, so its state class carries only userState and Client.

Edge cases. If the service call throws, mResult and the out string stay at their defaults. The exception goes into the EventArgs as the error, cancelled is false, and the event still fires, so a UI waiting on it is never left hanging. The null check on the event runs inside the dispatcher callback, not on the worker. That way a handler that unsubscribes before the UI thread processes the post is respected. Each call builds a fresh client through the factory instead of using the instance's own channel. The instance serves only as the sender, so any per-instance endpoint configuration is not used on this path. That is consistent with the existing wrappers, but it is worth keeping in mind. If Application.Current is null, for example during shutdown, the post would throw on the worker. Nothing here changes that.

Beyond these classes, the Async methods have to construct them with every field assigned. A missed field would compile and then silently pass a default value to the service, so I'll go through each initializer carefully against the synchronous parameter lists.

A test should pin down several things. A successful call should raise its Completed event exactly once, on the dispatcher thread, with the client as sender, the expected result and the same userState. For balance sheet and profit and loss, the output file name should come back through the EventArgs. A failing service call should surface as the event's error rather than an unobserved task exception. Finally, a call made with no subscriber should complete without throwing.